When an expecting townsman takes up arms and becomes a soldier, or is enslaved, his expected child is never born. Only laborers and natives can give birth today. An expecting soldier in a town should give birth to a laborer, and an enslaved one to a slave. Either way the parent should become a recent parent, so that families carry on through resistance and enslavement.

The Childbirth ability on expectingTrait is a CreateRecruitPassiveAbility. Its baseTransition swaps expectingTrait for recentParentTrait, and its recruitTypesToPickFrom map only covers laborer→laborer and native→native. Those two are the only recruit types that can give birth. If a laborer becomes a soldier through resistance while still carrying expectingTrait, there is no entry for his type, so the child is probably never created. The slave type has the same problem.

I will map soldier to laborer, not soldier to soldier. A newborn should be a townsman, and the father's military role is not passed on. The ability is built inline in expectingTrait.abilities.Add, so other content code cannot reach it. Slave is defined later, in another content file, where popGrowth already gets a slave entry. To let that file add slave→slave to the Childbirth map, I will keep a static reference to the ability, called childbirth, next to the family traits. That file must run after this one, which the existing popGrowth pattern suggests it does.

A test should put an expecting soldier in toledo and run OnCycleEnd. It should then check that the single new recruit is a laborer and that the parent has recentParentTrait.